The header controller file in the warehouse module still imports many namespaces and aliases it no longer needs, including warehouse data, log, filter, documents and choices namespaces, plus Klevas language and text helpers. Now that the Muitine core controls and document classes have been reorganised, the file should build cleanly against the new layout and import only what it actually uses.

MsHeadUiModelController<T> derives from MuitineUiModelController<T>, and the core version of that base class, now in Fendezo.Muitine.Core.Controls, depends only on Klevas and Core types. Despite that, this file still pulls in Warehouse.Data, its Log and StructureItems sub-namespaces, Helpers, Warehouse.Messages, Documents, Controls, Filter, Customs.PropertiesV2, Customs.Choices, the lowercase fendezo.muitine namespace, Fendezo.Klevas.Lang and Fendezo.Klevas.Text, plus the Srt and CheckBox aliases. Some of these probably no longer resolve after the reorganisation. The others are just noise that couples this controller to warehouse internals. I want to drop them and import Fendezo.Klevas directly in place of Fendezo.Klevas.Lang, though the core controls and document types sit in Fendezo.Muitine.Core.Controls and Fendezo.Muitine.Core.Document. I'll keep the Lsys alias, System, System.Text, System.Drawing, Windows.Forms and Klevas.Core.Controls.

One edge case needs care. The CheckBox alias resolved the clash between Klevas.Core.Controls.CheckBox and System.Windows.Forms.CheckBox. If the class body uses an unqualified CheckBox anywhere, removing the alias makes that name ambiguous, so I have to check the body. The same goes for any remaining Srt references. A companion file gets the same cleanup. Behaviour should not change, so the main check is that the solution compiles without ambiguity errors.